The linearity sub-screen has no graph of the input-to-output characteristic, so users cannot see what the current linearity settings do. It should draw a plot with both axes running from the minimum to the maximum linear size, a grid, and axis labels that use the configured number of decimals and step counts. In SGL table mode it should plot the table points joined by lines. In the ratio modes it should draw one line per channel, or two in dual mode. The plot must follow the window size, so users can check a setting before writing it to the device.

SubDisp_Linear already keeps everything a plot needs. It has a canvas bitmap and the scale factors Window_X and Window_Y that its resize region keeps up to date. It holds the axis range in LinearSize_Min and LinearSize_Max, the decimal count in LinearDeg, and the step counts in the nmX and nmY numeric controls. The mode comes from LinearFlag, RatioFlag, doubleFlag and nomalReverseFlag, and the model data from LinearX_Data, LinearY_Data, Ratio, Bias, Inposi1/Inposi2 and outVal1/outVal2. What it lacks is a routine that turns this state into a picture. I'll add a private routine that takes the target width and height and builds a fresh canvas of that size.

I'll lay the plot out in a fixed 1200 by 1200 design space, the same idea the resize logic uses for controls. The plot box runs from 150 to 1150 horizontally and from 1100 up to 50 vertically, each scaled by Window_X or Window_Y. That way the graph stretches with the form without its own layout code. A small helper maps a value in the linear range onto either axis. I prefer this to hosting a chart control: the data is only a handful of points or two lines, and drawing into the existing canvas bitmap keeps the one-picture approach the form already takes.

Labels show the raw value divided by 10 to the power of LinearDeg, formatted with LinearDeg decimals. The stored values are probably scaled integers. There are nmX.Value + 1 grid lines across and nmY.Value + 1 up, in green for X labels and blue for Y.

For LinearFlag I plot points 0 through 24 of the two data arrays, join them with a blue polyline and mark each with a small red dot. Otherwise I loop over one channel, or two when doubleFlag is set, and compute the line's value at both ends of the range. With RatioFlag the value is size × Ratio/100 + Bias, mirrored about the middle of the range when nomalReverseFlag is set for that channel. Without RatioFlag it is the line through (Inposi1, outVal1) and (Inposi2, outVal2), extended to the range ends. Channel 0 is red and channel 1 magenta.

Several edge cases need guarding. A zero width or height would make the bitmap constructor fail, so each size is at least 1. Equal minimum and maximum sizes would divide by zero in the mapping, so the span is at least 1. Equal Inposi1 and Inposi2 would make an infinite slope, so the divisor falls back to 1. The nmX and nmY values are Decimal, but here they divide Single values, so the result is Single and a zero gives infinity or NaN rather than throwing. Their minimum settings still need a look to be sure they cannot reach 0. Whatever triggers a redraw, such as load, resize or value changes, and whatever puts canvas on screen also still needs checking.

A test should drive the form on the UI thread through the Ui module helpers. It should then check the canvas size against the requested size, including the zero-size case. It should sample pixel colours where the SGL points or channel lines are expected, for example red at a mapped table point, and magenta only when doubleFlag is set. It should confirm that nomalReverseFlag swaps the line's end heights, and that equal input positions or a collapsed size range draw without throwing.